When saving a purchase order receipt fails partway, for example because the insert or update throws, the object stays marked as committing and no longer marked as needing a commit. A retry then silently does nothing. A failed save should leave the record able to be saved again.

The commit routine returns early unless the record is new or NeedsCommit is set. It then clears NeedsCommit and sets Committing before it fills in the invoice number, resolves the purchase order relation and runs the insert or update. Committing is only reset on the normal path at the end. If anything in between throws, Committing stays true and NeedsCommit stays false. For an existing record, a second commit call then returns immediately and the change is lost. Other code that checks Committing probably also treats the object as still busy.

I'm wrapping the body in try, catch and finally. The catch puts NeedsCommit back to true and rethrows, so the caller still sees the error. The finally always clears Committing. I'm not moving the NeedsCommit reset to after the work. It is cleared up front, probably so that anything triggered during the save doesn't re-enter the commit, and that behaviour should stay.

A test should force the insert or update to throw and then check three things: the exception still reaches the caller, Committing is false, and NeedsCommit is true so a second commit actually runs.